The NRequest partial class no longer compiles as a whole. HandleSyncConfig(SyncConfigResponse) is declared twice across its files, once public and once private. Each copy does only half the work: one copies the lotto timers, demon tower, private key and client config; the other applies stuff and card upserts and deletions and then broadcasts the refresh. A few other request helpers in this file also look like leftovers. The class should build again with a single public sync-config handler that does all of that work, keeping its current ordering, and with no stale duplicate helpers.

Right now this file declares a public static HandleSyncConfig(SyncConfigResponse). It walks StuffConfig.OwnedStuffInfoList and calls ReplaceStuffInfo for each entry. It then builds a throwaway OwnedStuff carrying only StuffId for each DelOwnedStuffInfo and passes it to DeleteStuffInfo. It does the same for cards: ReplaceOwnedCardInfo with no second argument, and DeleteOwnedCardInfo by ActorId. Last, it broadcasts "_propertyCheckValue" and "_updatePanelValue". Another file in the same partial class has a private HandleSyncConfig with the identical parameter list. That one copies the SyncLottoTime values, PataPackage data, PrivateKey and ClientConfig. Two members with the same signature in one class is a compile error, and that is the root of the problem.

I could rename one of them and have the other call it. That would leave two entry points for one job, and callers could pick the wrong half. Instead I will keep the private method in the other file as the single handler. I will make it public, because the comment here says other code holding a SyncConfigResponse should be able to apply it without a request. Then I will append the stuff and card logic after the existing field copies and delete the copy in this file. The merged doc comment should carry both notes: fields are read without Has checks, so absent sub-messages give their defaults, and upserts come before deletions.

The ordering has to survive the move exactly. Upserts run first and deletions after, so an id present in both lists ends up deleted. The two broadcasts come only after every upsert and delete, so panels redraw once from the final state. In the merged version the broadcasts also follow the lotto, tower and config assignments, which is fine because listeners then see everything updated. For card deletes, the builder in this file only carried ActorId, so passing GetDelOwnedCardInfo(i).ActorId straight to DeleteOwnedCardInfo has the same effect. I will keep the OwnedStuff builder, because DeleteStuffInfo takes a message.

I am also dropping ComposeItem, PVPUpdateDefendTeam and PVPUpdateAttackTeam from this file. Other files in the class are losing RequestEquipItem, RequestSyncDemonTower, RequestQuitGuild and the DelegateRPC delegate, which points to a general cleanup of stale NRequest helpers. Before I remove them, I still need to check every caller of these three. Each caller must either resolve to a surviving definition elsewhere in the class or be dead. If a live caller exists with no other definition, the build breaks again. The PVP methods call PVPUpdateDefendTeamMessage and PVPUpdateAttackTeamMessage, so I should also confirm those are still referenced or deliberately unused. Note also that ComposeItem calls its callback without a null check; if an equivalent survives elsewhere, that behaviour may still need a look.

Beyond that, the other file needs the imports for SyncStuffConfigResponse, SyncActorConfigResponse, OwnedStuff and OwnedCardInfo. It already uses com.norbelio.common.proto.client and server, which probably covers them. Any code that referenced the old public method keeps compiling, because the name, parameters and accessibility stay the same.

A test should feed a SyncConfigResponse whose stuff list upserts and deletes the same StuffId, and the same for an ActorId, and check that both end up absent. It should check that a plain upsert replaces existing data, and that each of the two broadcasts fires exactly once, after the package changes. It should also check that a response with StuffConfig or ActorConfig missing applies default empty lists without throwing, and that the timer, tower and config fields are still copied.